The scripted console has two gaps. The "screen" command lists only immediate-mode draws, so UI Text such as the gun's cool-down warning is invisible to scripts. And "send" can call purchase callbacks directly, crediting coins or removing ads without the store. Screen should show visible UI text, and purchases should happen only through the store.

Today "send" looks up the object with GameObject.Find and calls SendMessage with any method name. That includes the object carrying purchase_succeeded, so its success callbacks can run without any store interaction. I'll refuse "send" whenever the target has a purchase_succeeded component and print a line saying purchases go through the store, whose billing answers unpaid. The store test can then send coins1PurchaseSuccessCb and ads_purchased_CB and still assert total_coins stays 10, ads_bought stays 0 and should_show_ads stays true.

"screen" only walks Engine.Draws, and uGUI Text never goes there. That is why the player test reached into the Text component itself. I'll also list every enabled Text from FindObjectsOfType, in the form label "text" followed by the object name, so it reads like the existing label lines. Disabled texts stay out, so once the gun cools down "OverHeated" should vanish from the output. This probably needs the UnityEngine.UI namespace in this file, which still needs a check. The player test can then drop its Text handle and assert on the screen output instead.